The shop test reaches into the private "categories" field of ControllerSelection through reflection just to read back the categories the scene set up. That ties the test to a private field name. The test should read the scene's shop categories directly, with no reflection in the test.

Right now OnlyVisibleCategoriesAndItemsAreListedInOrderWithTheirAvailability pulls the category list out of Scene.Shop. It uses typeof(ControllerSelection<ShopWeaponCategory, ShopWeapon>).GetField("categories", NonPublic | Instance) and casts the result to List<ShopWeaponCategory>. The Scene fixture has only built that list inline and handed it to SetValue, so it keeps no reference of its own. I'll store it in a public static Scene.ShopCategories and pass the same instance to SetValue. The test can then just read the field.

The key point is that this must stay the very same list object, not a copy. The test probably changes it, for example by adding a hidden weapon to the Rifles category, and the shop has to see those changes. The reflection in Scene stays, because it plays the engine filling in serialized fields. Once the test no longer uses reflection, it can drop its System.Collections.Generic and System.Reflection usings. The test's assertions stay the same. It should still check that only visible categories and items are listed, in order, with their availability.